The enum value names for chat status, media local state and favourite state are vague or overlap: None/Active, NotDownloaded, Ready, Blocked, Deleted, RemoteMissing. Rename them so each one says plainly what it means, for example Available versus Unavailable and Downloaded versus Pending. Then the status checks in the code read correctly.

The JSON mapper gives a new chat the status ChatArchiveStatus.None when no existing record supplies one. It gives each newly captured MediaRecord the state LocalMediaState.NotDownloaded. The enums themselves are probably being renamed elsewhere, so after the rename these values no longer compile. A chat we have just seen through TDLib is effectively reachable, so its default becomes Available. That matches what the member-status mapping now gives to active memberships. A freshly parsed media item has not been fetched yet, so Pending fits it. I keep `existing?.Status` taking precedence, so known chats keep their stored status.

Every use has to be updated. That includes the session's member-status and secret-chat mapping, GridMedia's Blocked/Deleted/RemoteMissing/Ready checks, and the favourites Ready→Completed check. Stored values probably need a look: if they are persisted as names or ordinals, old archives might map to the wrong value. Tests should pin down three things: an unknown chat defaults to Available, new media starts Pending, and a stored status round-trips after the rename.